Several test classes each carry their own copy of the same pad sequence: stick along x plus RB for two frames, then release, so that a player grabs or throws a block. ThrowTests even borrows MovingTests' internal helper. The copies drift in shape and pad handling. One shared grab/throw step is wanted that any test can use for any pad and direction.

Right now MovingTests exposes GrabOrThrowRight as internal static, hardwired to pad 0 and a rightward stick, and ThrowTests calls it across classes. PauseTests has an identical Act(). RoundTests has Act(x) with the same body plus a 40-frame settle. SoloTests builds the step from a Hold helper that presses RB only when x is nonzero. ComboTests loops the sequence twice with 40 then 30 frames of waiting. They all mean the same thing, but each is written its own way. I'll put a protected static GrabOrThrow(pad, x) on the GameTest base class. I'll also add a GrabAndThrow(pad, x) there, covering grab, 40 frames, throw, 30 frames, which matches the ComboTests and SoloTests versions. Putting these on the base class beats keeping them on MovingTests, since ThrowTests shouldn't depend on another test class.

Callers keep their own waits after the step. RoundTests' Act still adds its 40 frames, and Solo's throw still waits 60. That keeps the timing they had before. In ThrowTests, both presses become GrabOrThrow(0, 1f). The existing assertions stay the same and should pin down that behaviour is unchanged: red ends up in the inventory, the grid point is emptied, and the flight starts.